When files are moved or renamed, their saved progress gets rekeyed to the new paths, but live progress keeps the old paths. As a result, moved files show up as cleared, and their live progress is written back under paths that no longer exist. Live progress for moved files should follow them to their new paths, just as saved progress does.

Right now savedProgress is rebuilt by mapping each key through the moves dictionary. When two keys land on the same target, the first value wins. liveProgress is only filtered against removedFiles and keeps its original keys. clearedProgress is computed as the saved keys minus LiveProgress.Keys. For a moved file, the saved key is already the target path while the live key is still the source path. So the target counts as cleared, and the live entry refers to the old path. The two sides disagree because only one of them is rekeyed.

The fix is to apply the same mapping, moves.TryGetValue or else the original key, to live keys in both places. liveProgress becomes key/value pairs keyed by the target, and clearedProgress subtracts the mapped live keys. The removedFiles filter still runs before mapping, so it is still checked against original paths. I'm not changing moves or savedProgress. The mapping is case-insensitive because moves probably uses an ordinal-ignore-case comparer, which needs checking.

Unlike savedProgress, liveProgress is not deduplicated. If two live paths move onto the same target, both entries are kept, so whatever consumes liveProgress may see duplicate keys. That consumer needs a look. The element type of liveProgress also changes from a KeyValuePair to an anonymous type with Key and Value, so later uses of it must still compile.

A test should move a file that has live progress and check three things: the progress lands under the new path, the new path is not reported as cleared, and a moved file that is also in removedFiles is still dropped.